When an order is handed over to PostFinance Checkout, the transaction line items do not add up to what the customer owes. Every product is tagged with the first tax rate found on the order, even when the cart mixes rates, for example food at a reduced rate next to goods at the standard rate. Shipping, payment fees, discounts and gift cards are not sent at all. The payment page therefore shows the wrong taxes and a total that differs from the nopCommerce order. Each product should carry its own rate, and the transaction total should match the order total.

Right now the post-process step builds one LineItemCreate per order item, using PriceInclTax. It also parses the order's TaxRates and keeps only the first key in a single `tax` variable, which is then attached to every item as "MwSt". A mixed-rate order gets one rate for all products. The only line items are products, so anything outside the item totals is missing from the transaction: shipping, checkout attribute fees, payment fees, order-level discounts and gift cards. The amount PostFinance collects can therefore differ from OrderTotal.

For the tax, I can't just take the first key. I'll work out each item's effective rate from PriceInclTax and PriceExclTax, then pick the order rate nearest to it. I add 0 to the candidate rates so that a tax-free item maps to zero rather than to some unrelated rate. Snapping to a declared rate works better than sending the raw ratio, because rounding in the item prices would give values like 2.5987 instead of 2.6. If PriceExclTax is zero, I treat the item rate as 0 to avoid dividing by zero.

For totals, I add a SHIPPING line when OrderShippingInclTax is positive. I don't want a separate line for every adjustment type. Instead I subtract the sum of the line amounts from OrderTotal and send any non-zero remainder as one line: FEE when it is positive, DISCOUNT when it is negative. That keeps the transaction equal to the order total by construction, whatever mix of fees, discounts or gift cards produced it. The names reuse the existing `prefix`. I still need to check that PostFinance accepts a negative amount on a DISCOUNT line, and that AmountIncludingTax is populated on the items I build, because the sum reads it with a fallback of zero. Shipping and the adjustment line carry no tax entries; that's a limitation I accept for now.

The checkout test should add a third product at a different rate, a pocket knife at 8.1 next to the 2.6 items. It should assert that each row shows its own rate, that a shipping row of 7.00 appears, and that the page total is 115.90 CHF, which equals the order total. That pins down both the per-item rate and the total reconciliation.